In the radio page's world view, opening another country while a country's station list is still downloading or refreshing leaves the new country stuck and never loaded. A refresh that finishes late can also put the previous country's stations into the open page, and switching to the Italy view during a download can draw world results over it. Each open country should end up showing its own stations.

Right now the refresh handler captures `_countryCode` before awaiting `Repo.RefreshWorldAsync`, but it writes the result into `_countryStations` before it checks whether that country is still open. It only guards the `Render()` call. So a late refresh can leave country A's stations in country B's slot. The download path in the render code does drop a stale result, but then it just returns. A country opened while `_countryLoading` was true probably skipped starting its own download because the flag was set. Nothing redraws it afterwards, so it stays empty.

I want to keep the result only when the code still matches. Whenever the world view is active and some country is open (`_world && _countryCode != null`), I call `Render()` once the flag clears, so the waiting country starts its own download. I prefer this over cancelling the in-flight request. It reuses the existing flag and draw path. If the user has gone back (`_countryCode` is null), nothing is drawn.

There is one more case. After a successful download while in the Italy view (`_world` false), the stations should still be stored but not drawn. Tests should cover three things. First, opening B during A's download and then seeing B download and show its own stations. Second, refreshing A, switching to B, and making sure B's stations are not replaced. Third, switching to the Italy view mid-download without the world list being drawn.